ShowVehicleStats in ControlScript is hard to read. Its three UILabel references and three integer values carry generic numbered names, so the reader has to track which number means acceleration, which means top speed and which means handling. That mapping is only visible in the text strings at the end of the method. Please make the method readable on its own, so that anyone adjusting a vehicle's numbers can see at a glance what each value is. Behaviour must not change: the same vehicles, the same values and the same label text must appear in the online garage.

ShowVehicleStats looks up three UILabel components under the NGUI-tagged object, at OnlineGarage/VehicleStats/Scroll View. The children are named Acceleration, TopSpeed and Handling. The method declares three ints that start at zero. Then it runs a chain of independent if checks on vehicleName: RWD Car, Bike, MonoBike, Limo, Mini, Monster Truck, Tank, 3 Wheeler, Racer, Muscle Car and Sports Car. Each check assigns a triple of values. At the end it writes "Acceleration: ", "Top Speed: " and "Handling: " plus the matching number into the three labels.

The trouble is naming. The locals are statsLabel1 through statsLabel3 and statsText1 through statsText3. The "Text" suffix is misleading, because these are ints and not strings. Inside the vehicle blocks, a line like statsText2 = 9 for Racer tells you nothing unless you scroll to the bottom and match index 2 to "Top Speed". Editing the balance numbers this way invites mistakes, such as swapping handling and top speed for a vehicle.

I will rename the labels to accelerationLabel, topSpeedLabel and handlingLabel, and the values to acceleration, topSpeed and handling. These names match the child object names being looked up and the prefixes printed. It is a pure rename. Every numeric triple stays exactly as it is, in the same order, and the output strings stay the same.

The code invites bigger restructurings: a switch on vehicleName, a dictionary or small struct of stats keyed by name, or caching the repeated GameObject.FindGameObjectWithTag("NGUI")...Find("Scroll View") chain once instead of three times. Each of these would be reasonable, but each changes structure and raises review questions. For example, should the table live elsewhere, and is caching valid across scene changes? The request is only about readability with no behaviour change, so I am keeping the control flow and lookups untouched. That keeps the change trivially verifiable, and it can be followed by a structural cleanup if wanted.

Edge cases stay as they are. An unrecognised vehicleName still leaves all three at 0 and shows "Acceleration: 0" and so on. Every condition is a separate if rather than else-if, so at most one can match anyway, and I am not altering that. Missing child objects would still throw at the Find/GetComponent chain just as before. The renamed identifiers are method locals, so no other method or file references them and nothing else needs to change.

A test would pin down the displayed text for each listed vehicle. For example, Racer should show "Acceleration: 10", "Top Speed: 9" and "Handling: 8". RWD Car should show 4, 5, 5, and an unknown name should show zeros. That confirms each value still lands in the correct label after the rename. In practice this is likely a manual check in the garage screen, selecting a few vehicles and comparing the labels against the values in the code.